The LogicObjs file carries unused `using` directives for View, Components and States, so its dependencies look wider than they are. Most callers of `AddCompImmediate` also want the component enabled, and today they must always pass that flag explicitly.

The file imports `LittleEmpire2.View`, `LittleEmpire2.GameLogic.Components` and `LittleEmpire2.GameLogic.States`. This is part of a wider cleanup of stale usings and renamed identifiers across several files, such as `DataSysID.DS_USER`, `LogicObjStateID` and `InputActionId`. I believe these three namespaces are no longer referenced here, so I want to drop them. I still need a compile check to confirm nothing in this file resolves a type through them.

`AddCompImmediate<T>(int id, bool enable, CompHandler<T> initiateHandler = null)` forces every caller to pass `enable`. Giving it a default of `true` lets callers that enable immediately omit the argument. Existing calls that pass `enable` explicitly keep their meaning. The duplicate path is unchanged: it still logs a warning and, per its comment, returns null, so callers must still handle null.

A test should add a component by id alone, confirm it ends up enabled, and confirm a second add with the same id still returns null.